In the F2 production screen, production-order tabs opened in the main tab control show a close button, but clicking it does nothing, so the opened orders pile up. Clicking a tab's close button should close that order's tab. The active and recently-closed list tabs must never close.

The main tab control, xtcMain, holds two fixed list pages, xtpMain and xtpRecentClosed. Next to them sit the pages opened for individual production orders. Nothing handles the control's CloseButtonClick event, so a close click has no effect. I'll add a handler. It reads the clicked page from ClosePageButtonEventArgs. If the arguments aren't of that type, it falls back to the SelectedTabPage. The two list pages are guarded explicitly, because they are the heart of the screen and must survive. Any other page is removed inside BeginUpdate/EndUpdate to avoid flicker, and then disposed so its controls are freed. Afterwards I call EnableDisableButtons, since the set of open pages affects which toolbar actions apply.

The handler still has to be wired to xtcMain's CloseButtonClick event in the designer file. That file probably also needs a look to decide whether close buttons show only on order pages. A test should check three things: closing an order tab removes and disposes it, the two list tabs stay put, and the buttons refresh afterwards.